Opening the structure view model for a blueprint (a structure with no placed instance, such as the farm blueprint) breaks. The deconstruction-lock binding and the activated-traits check assume a real building exists. Blueprints should open cleanly, report no deconstruction lock, and not count a deconstruction toggle trait as active.

Today `HasDeconstructionLock` calls `DerelictModulesController.HasAnyDeconstructionLock()` without checking the controller first. The activated-traits filter keeps a ToggleDeconstruction trait only if `BuildingInstance.IsDeconstructable(true)` is true, and it calls that without checking `BuildingInstance`. For a blueprint there is probably no building instance and no derelict modules controller, so both paths dereference nothing. A blueprint has nothing to deconstruct, so the right answer in both places is false. The fix is to guard each call with the Unity-style truthiness check, which also treats destroyed objects as absent. Skipping the traits for blueprints altogether would also hide legitimate non-deconstruction traits, so that is the wrong fix.

The test should open the farm blueprint and assert `HasDeconstructionLock = false`. It should then hide harvest_feast and turn farm_pride into a ToggleDeconstruction trait, so the toggle is the only remaining candidate. With that setup, `ActivatesAnyTrait` must read false.